Picking an exercise from the Aufwärmen catalogue for a Trainingsplan slot does not work. When I double-click a row in selection mode, the catalogue closes, but the exercise never reaches the plan I opened it from. A separate Training window seems to be created in the background and is never shown. The values it gets are also wrong: the category where the exercise name belongs, and the name where the minutes belong. What I want is for the chosen exercise's Bezeichnung and Zeit to land in the slot I was filling, in the same plan, so I can save the session.

The double-click handler in the catalogue currently hides the form and then builds a fresh Training with new Training(). It writes the selected row into every slot text box of that form: the AW, HT1, HT2, AbS and Regeneration groups. It never calls Show on it, so the user never sees that form, and the Training that actually opened the catalogue is never touched. The cell indexes are also off by one. The handler uses Cells[1] for the slot name and Cells[2] for its time. By the column order I expect from SELECT * on TblTraining (Id, Kategorie, Bezeichnung, Zeit), that puts the category into the name boxes and the exercise name into the minute boxes.

The new Training form opens the catalogue through Auswaehlen. It sets IsSelectionMode and a category radio button, then calls ShowDialog(this). So the catalogue's Owner is that Training. Auswaehlen also takes a snapshot of all slot texts before the dialog and keeps only the target slot's new value afterwards. It expects the catalogue to write the chosen exercise into every slot of the owner and then restores the rest. That means the catalogue does not need to know which slot was asked for. It only has to write into Owner instead of a new instance.

I could pass the target text boxes into Aufwärmen, or add a callback or a result property that Training reads after the dialog closes. That would be cleaner. But Auswaehlen is already written around the write-everything-then-restore contract, and the slot boxes are public on Training for exactly this purpose. Resolving Owner as Training and falling back to new Training() when there is none keeps the catalogue usable when it is opened some other way. It also leaves the blanket assignments as they are. In the fallback case, the handler ends with a Show when the form is not already visible, so the user actually gets to see the form it filled. For the owner case, the form is already visible, so nothing extra opens.

On the columns, I keep positional indexes to match the rest of the handler. I will correct them to 2 for Bezeichnung and 3 for Zeit, and name the assumed column order in the comment so the dependency on SELECT * is explicit. Looking cells up by column name would survive a schema change better. But I still need to check whether LanguageHelper.ApplyLanguageToDataGridView renames anything beyond the header text before I rely on names. I also need to confirm the real column order of TblTraining, because everything here hinges on it. DBNull values turn into empty strings through ToString, so an exercise without a time leaves the minute box blank rather than failing.

Edge cases matter. If Owner is some other form type, the as-cast yields null and the fallback path runs. The this.Hide() call stays before the assignments, and hiding the modal catalogue should probably end ShowDialog and hand control back to Auswaehlen. Auswaehlen then restores the other slots, so the fact that the handler overwrites all of them is harmless there. The early return above, for when no row is chosen, is unchanged.

A test should open a Training, fill a couple of slots, and pick an exercise for one specific slot, such as HT2_3. Afterwards, that slot's name and minute boxes should hold the row's Bezeichnung and Zeit, not its Kategorie. Every other slot should keep its previous text, and no second Training window should appear. A second check opens the catalogue with no Training owner and confirms a visible Training comes up with the values filled in.